Bulk delivery entry misbehaves in two ways. First, when no bulk tank matches the scanned identifier, opening the delivery-details dialog fails instead of letting the user continue. The user should instead see the dialog with no product, capacity or unit filled in. Second, the check for whether a delivery holder is set only looks at the action's own holder. A holder that comes from the order is ignored, so deliveries whose order supplies the holder are treated as having none. The "is the holder set" answer should agree with the holder the delivery will actually use.

Two problems sit close together in this processor. `CurrentDeliveryHolderStr` already encodes the rule that the order's `HolderStr` wins over the action's `Holder?.MId`. `DeliveryHolderIsNotSet`, however, only checks `CurrentAction.Holder` and its `MId`. When an order carries a holder but the action does not, the code reports the holder as missing even though a holder string is available. The simplest fix is to define "not set" in terms of `CurrentDeliveryHolderStr.IsNullOrEmpty()`, so both properties share one notion of the effective holder. I still need to check each place that reads `DeliveryHolderIsNotSet`, probably a prompt or validation path, to make sure the new behaviour is what those callers expect. One edge case: `??` only falls through on null. An order whose `HolderStr` is an empty string therefore masks a set action holder, and the result counts as not set. A test should pin that case down explicitly.

The second problem is in the bulk tank path. `GetMatchingBulkTank` can return null when no identifier matches, and the comment already admits the dialog code reads the result unchecked. `CollectBulkDeliveryInfo` dereferences `bulkTank` for the capacity unit lookup, `ProductCode`, `MaxCapacity` and `HolderStr`, so a missing match throws.

I could bail out early when no tank matches, but the better outcome is to still let the user enter delivery details. So I'll null-propagate each access instead. `bulkTank?.MaxCapacityUnitOfMeasure.NullOr(...)` short-circuits the whole chain, so the repository is not called and both unit fields come out null. `MaxCapacity` becomes `bulkTank?.MaxCapacity`, which only compiles if the options property accepts null. I need to confirm that. `HandleEntry` will then receive a null holder string, and I should check how it treats that. The comment above the call also gets updated to describe the empty-prefill behaviour.

Tests should cover several cases:
- an unmatched identifier opens the dialog with null product name, capacity and units, and completes when info is returned;
- a matched tank still prefills as before;
- `DeliveryHolderIsNotSet` is false when only the order holder is present;
- it is true when neither holder is present.